When recording an explode animation to video, if starting the video capture fails, the error is shown but the animation still runs. The play buttons get disabled, the record command gets checked, the assembly step state changes, and the timer starts, all with nothing being recorded. A failed start should leave the UI and the assembly exactly as they were. Also, the recorder settings dialog is never released after use.

Today the record handler shows VideoRecorderCmdDlg and, on OK, sleeps briefly. It then disables the back and forward play buttons, checks RecordAnimationCommand, and may reset CurrentStep to No_Of_Steps and FinalConfig to 0. Only after all that does it call Application.StartVideo. A throw there is caught and shown, but execution falls through to IsAnimating = true and timer.Start(). So the animation plays while nothing is recorded, and the button and step state is left changed. I want to call StartVideo first, right after the sleep. If it throws, I show the message and return before touching any buttons, command state or assembly step. Wrapping the later state changes in their own rollback would be more code and easier to get wrong than simply failing early. Moving the call ahead of the step reset should be fine, since its arguments only read VideoRecorderGlobalClass fields and the PixelDepth.Bits32 constant. That probably does mean the capture runs for the short span before the timer starts, which I need to keep in mind.

I also dispose the dialog right after ShowDialog, since only its result is used afterwards. A test should force StartVideo to throw and check that the play buttons stay enabled, IsChecked stays false, CurrentStep and FinalConfig are unchanged, and the timer never starts. The success path should still start recording and animate as before.